The start-of-shift reset of the daily call counters does not fire reliably. It skips when the year rolls over, and on an ordinary new day its check does not recognise that the last reset was on an earlier day. Agents' day counts, such as outbound calls for the day, should be cleared once per calendar day at shift start, and not again later that same day.

In ShiftStartReset the first branch compares only shiftStartlastUpdateDate.Month with DateTime.Now.Month. A December date is never "less than" January, so the monthly branch never runs across a year boundary. The daily branch tests shiftStartlastUpdateDate == DateTime.Now.Date. That is true only when the stored value is exactly today's midnight, which is the wrong condition for "a new day has started". The shift-end reset and the monthly counter check use the same month-only comparison, so they share the year-boundary fault. I will compare Year * 12 + Month in all three places. For the two daily branches I will compare the stored value's .Date with DateTime.Now.Date using less-than, so a time of day on the stored value does not matter.

The test should pin down "once a day". I set the last shift-start date to yesterday, fill OutboundCallsDay with 3 for extension 105, and call ShiftStartReset. I expect 0. Then I refill and call it again, and expect the 3 to survive. That second result depends on the reset probably moving shiftStartlastUpdateDate forward to today, which I still need to confirm.